The byte-array and ArraySegment overloads of the varint readers (ConvertFromBase128VarInt, TryConvertFromBase128VarInt, ConvertFromBase128VarLong, TryConvertFromBase128VarLong) each force their argument to ReadOnlySpan<byte> with an explicit cast before forwarding to the span-based implementation. The casts are noise: they make the simple forwarding wrappers harder to read and are worth revisiting as the helpers around them change. I want these wrappers to forward as plainly as possible. Every overload must keep returning exactly the same values, byte counts and success flags as it does today, for every encoding.

Each of the eight wrapper overloads for Int32 and Int64 reading does one job. It turns its input into a span and hands it to the ReadOnlySpan<byte> overload that holds the real decoding logic. The byte[]/offset/count variants pass the result of Slice(buffer, offset, count). The ArraySegment variants pass buffer.AsSpan(). Both results are currently wrapped in an explicit (ReadOnlySpan<byte>) cast and passed along with the encoding argument.

The cast adds nothing for the AsSpan path. ArraySegment<byte>.AsSpan() yields a Span<byte>, and Span<byte> converts implicitly to ReadOnlySpan<byte>. It has no conversion to byte[] or ArraySegment<byte>, so among the overloads I know of, only the ReadOnlySpan one applies. The Slice path depends on what Slice returns, and I need to check that return type before I drop the cast. If it yields a span, the span overload is the only candidate and nothing changes. If it yields an ArraySegment<byte>, the call goes to the ArraySegment overload, which calls AsSpan and reaches the same span implementation one hop later. That is still correct and cannot recurse, but the extra hop is not what I intend. I also need to check for any Span<byte> or other overloads elsewhere in the type, because one could capture these calls once the cast is gone.

I could keep the casts and leave the code as it is. But they look like they guard against an ambiguity that, as far as I can tell, does not exist. Readers then wonder what they protect. Letting normal overload resolution pick the span method is clearer, as long as I have confirmed it picks the same one. Renaming or reshaping the span overloads would be a much bigger change with no payoff.

Behaviour at the edges has to stay identical. An empty segment, a count of zero and an offset at the end of the array should still produce empty spans. Invalid offset or count values should still fail wherever Slice or AsSpan fails now. The encoding parameter is passed through unchanged, so default and explicitly chosen encodings decode the same way. Truncated input should still make the Try variants report failure and the non-Try variants fail as they do today. The same holds for the Int64 overloads, which mirror the Int32 ones exactly.

Tests should go through every entry point: byte[] with offset and count, ArraySegment, and the span directly. For the same bytes, each entry point should give the same value and bytesRead. The byte[] inputs should include a non-zero offset and trailing bytes after the varint, so that slicing is exercised. The ArraySegment inputs should have a non-zero offset too, not a whole-array segment. Cases should include the largest multi-byte values, single-byte values and truncated input for the Try variants, across each encoding option.